Each test class in the game's test suite keeps its own copy of the same plumbing. There is one way to reset the game's static state, one way to build nodes with their exported members set, and one way to repeat a builder. The gacha, shop and menu tests each reset a different and partial set of statics. State one class leaves behind, such as the found-item arrays or the current world, can leak into another class's tests. The goal is for every test to start from the same clean game state, and for all test classes to share one vocabulary for building scene nodes.

Right now the gacha test class implements IDisposable on top of GameTest. It calls its own ClearGachaState from the constructor and again from Dispose. That method resets RollController.ROLL_IN_PROGRESS, clears the three gacha item arrays, zeroes GachaOwnedIems.TotalCount, sets bagHasSpace back to true and calls GD.Randomize. The shop tests have their own ClearStatics, which covers the world, the intro, cost reductions, one gacha array and the settings instance. The menu tests have ResetStatics, which covers the main-menu flags and the current music. Each class protects only against what it happens to touch. None of them protects against what the others leave behind, so results can depend on which order the test runner picks.

The fix is to move all of this into GameTest as one protected static ClearStatics, called from the base constructor after the scene tree is made. It resets the union of what the three classes used to clear, along with the resets the base already did: UpgradeButton, DartModeControl, SetManager and BucketReservation. With that in place, the gacha class no longer needs IDisposable or its own constructor and dispose pair. GameTest is already IDisposable, so the class simply inherits from it. One place in the gacha tests saves, frees the room mid-test, then reloads to check persistence. It calls the reset by hand before building a new room, and that call now goes to the shared ClearStatics, which must therefore be protected.

Clearing at the start of every test is enough, and I won't also clear in each subclass's Dispose. The next test's constructor resets everything anyway, so clearing again on the way out adds nothing. One thing differs: the shop tests released the left mouse button in their reset, and the base reset doesn't do that. I should check whether any shop test still depends on it.

For building nodes, the gacha file had Make<T>(parent, (field, value) tuples). The other files use flat name/value pairs through Set. I'd rather have one style, so GameTest gets N<T>(parent, params object[] pairs). It builds the node, sets the pairs and attaches it to the parent if one is given. It also gets a shared Scene, which sets the pairs and adopts the member nodes that have no parent yet. Many, and probably With, should live in the base too, since the gacha and shop files now call them without defining them. I still need to confirm that Set takes flat pairs and returns the node, because N relies on that. Every Make call in BuildRoom and GainAnim becomes an N call with the tuple brackets dropped. The Slot helper changes the same way. The menu tests' Build becomes Fill over Scene, and OwnLevels is set to 0 so that, as before, only engine nodes are made there and none of the game's own.

The edge cases are about values and order. Pair values include arrays such as Node[] and int[], and a null parent, as in GainAnim and the PackedScene factory for inventory slots. N must skip AddChild when the parent is null. Scene must handle both single nodes and arrays of nodes. GD.Randomize keeps running in the shared reset so that roll outcomes don't repeat a fixed sequence.

To test this, the existing gacha, shop and menu suites should pass when run together in any order, not just one class at a time. The save-and-reload gacha test is the best single check. It has to show the pedestal item surviving after ClearStatics has wiped the owned-item arrays, which proves the data comes back from the save and not from leftover statics.